The admin controllers put literal status codes such as 100000 and 100001 into their JSON and prompt replies, and the meaning lives only in a comment. Each status should be named in one shared place so all replies use the same values and the intent is readable.

Right now this controller builds its paged TableResult with a bare 100000 for success and falls back to a JsonResult with 100001 for the unknown-error branch. A comment above it explains that 100000 means success and that 100001 and 100002 mark errors. The sibling news controllers repeat the same literals in PageResultInfo, PageResultInfoWithData and PromptView calls. Nothing ties those numbers together, so a typo or a drifting value would go unnoticed. I'm moving every call onto the shared ReturnStatusCode enum, cast to int, because the result types take int. Success maps to 100000, SystemError to 100001 and Fail to 100002. I'm not changing the generic parameters to the enum type. That would ripple through every result class and the JSON shape the front end reads.

The numbers on the wire must stay exactly as they are, so the enum's underlying values need a check against these literals. The "sucesss" and "未知错误" messages stay untouched. The comment is now probably redundant. A test should assert that Success, SystemError and Fail serialize to 100000, 100001 and 100002.